When someone adds a comment to a stored case in the case detail window and then prints the case report with comments requested, the comment does not reliably reach the report. The report should carry the case number, its risk evolution and every comment entered in the window during the session, not only what was loaded from the server. People print right after annotating a case, and a report that leaves out the note they just typed is misleading. The existing test for a stored case's report should also prove that a comment added this way is included.

Today the test opens case 1 in CaseManagementUpdateCaseShowDetailView. It builds a CmCaseReportStatusEntity from the view's CmCaseDetail, CaseEntityRiskEvolutionTable, CaseElementsDetailsTable, MappedValues and Pdefs, the same things reportContainer_LoadReport hands the report window. It then checks only that CASE_ID is 1. No print options are passed, so whether comments are asked for is left to defaults, and nothing shows that a comment added in the window ends up in the data the report reads.

A new comment probably has to land in CaseElementsDetailsTable as a history row, and the report probably has to include those rows when the "comm" print option is on. I want the test to go through the real path, calling buttonAddComment_Click on the view, rather than inserting a row into the table myself. Writing the row directly would only prove the report can read a row I made up. It would say nothing about whether the window records comments in a form the report understands. I'll still check the code that adds a comment and make it write a row with m_action_id "CommentAdded" into the table the report receives, and confirm the report honors the "comm" option.

The click opens a CmTextInputBox modally, which blocks the call. I'll hook Application.Idle so that while the modal loop runs, a handler finds the open input box among Application.OpenForms, fills its first TextBox with "Seen on site" and sets DialogResult to OK to close it. The handler has to do nothing until the box exists and is Visible, because Idle also fires before the dialog is shown. The handler must be removed in a finally block so a failure cannot leave it attached to later tests on the same UI thread. The text box is found through Windows.SignedIn.All, which I assume walks the child controls.

The test should pin down two things. First, CASE_ID stays 1. Second, once a comment is added through the button and a CaseManagementPrintOptions with "comm" set to true is passed as Options, CaseElementsDetailsTable has a row whose m_action_id is "CommentAdded". I'll rename the test to say comments are now part of what it covers.